In the role-maintenance screen, switching roles quickly can leave the permission list showing a different role's permissions than the one selected. Adding a role before the role list has loaded fails, and so does saving permissions before any permission list exists. These paths should behave sensibly: show the selected role's permissions, accept the new role, and warn instead of crashing.

The permission load captures `role`, shows the loading indicator, and awaits `queryRolePermissions` for that role's id. When the request returns, the handler fills the permission view no matter what is selected now. If the user clicks another role during the await, a slower earlier response can overwrite the newer one, and the view then shows the wrong role. I'll compare the captured `role` against the current `RoleItem` once the await finishes and drop a stale result. This is a reference comparison. That is probably right, because both come from the same role list, but I still need to check that refreshing that list doesn't replace the objects. I also need to check that an early return leaves `Loading` in a good state. It probably closes in a finally or in a path I'm not touching.

The add/edit dialog callback takes `RoleDatas` and calls `Add` on it. When the list hasn't loaded yet, that value is null. I'll create and assign an empty `ObservableCollection<BaseRole>` in that case rather than ignoring the new row.

The save path already warns when the first entry's `RoleId` doesn't match `RoleItem`. It reads `PermissionDatas.Count` directly, which fails when no list exists. I'll treat a null list as the same out-of-sync case so the user gets the "refresh" alert.

Tests should cover three cases: an out-of-order load response being ignored, adding a role with a null list, and saving with a null permission list.